The version check reads each application's name, version, version file and file list from the vendor page's meta tag, but it ignores the download size that the tag now carries. The main window wants to tell users how many bytes a new UnitConvert download is. Also, locating the installed version file assumes a backslash path separator, so the check fails on systems that use a different separator. Both should work, with a missing size counting as zero.

At present fromMetaString pulls name, version, verfile and filelist out of each appvers meta tag through getArgument, and the size attribute is simply skipped. The main window's notice reads newer.DownloadSize, so the parsed item has to carry that value. I'll read it with getArgument(ustr, "size") and pass the result through getInteger64. getArgument returns "" for an absent attribute, and getInteger64 turns unparsable text into 0, so a tag without size gives 0 and I don't need a separate branch. It's probably worth confirming that DownloadSize is declared as a long on the class and that ToString and FromString round-trip it. I should also mention the size in the header comment.

readInstallVersion builds the version-file path by checking appdir.EndsWith("\\") and otherwise inserting "\\". On a system whose separator is '/', a directory such as "/opt/app" gets "\\UnitConvert.exe" appended, and the resulting path names a file that doesn't exist. Using Path.DirectorySeparatorChar in both the test and the join keeps the existing behaviour, where a trailing separator isn't doubled, and makes it correct on each platform. Path.Combine would also work, but this keeps the current shape and the comment's promise that "C:\App" and "C:\App\" give the same path.

Tests should check that a tag with size='1200' yields 1200 and one without yields 0, alongside the other fields and the file list. They should also run the whole path against a stub server, so that readInstallVersion finds the installed file and isOutOfDate reports correctly.